The math helper that projects a point onto a line segment and returns the fractional position along it is misspelled: it reads "Closet" where "Closest" is meant. Both overloads carry the typo, the one with an output point and the one without, and every call site in the level path code copies it. This makes the helper harder to find by search, looks careless in a shared utility class, and invites new code to repeat the misspelling. The helper should be spelled correctly everywhere, with no change in behaviour.

MathFcns has two overloads of GetClosetPointOnALine. Each takes a left point, a right point and a search point and returns a float. The longer overload also writes the projected point through a ref Vector3. In LevelPathManager, GetPercentageBetweenPathPoints and the position-based InterpolatePlane call the short overload on two path plane centers. The path search loop calls the ref overload against consecutive pathPoints, and the result feeds the PATH_CHECK_NEXT_ITEM_EPSILON check. The only problem is the missing "s" in the method name.

I am renaming both overloads in place to GetClosestPointOnALine and updating the three call sites here to match. I could add a correctly spelled wrapper and keep the old name as an obsolete alias. That only makes sense if code outside the project depends on the name, and for a static helper inside the game's own scripts that seems unlikely. A plain rename keeps the API clean. The method bodies stay the same, so argument order, the ref parameter and the returned percentage are unchanged.

The real risk is a caller I miss. A C# rename fails at compile time rather than silently, so a full build is the check. I still need to search the rest of the project, including editor scripts and any call made through reflection or strings, for the old name. The XML doc comments above each overload describe parameters and do not repeat the name, so they need no edit. No new behaviour needs a test. The existing path interpolation and closest-point checks should give identical results before and after, and a clean compile is the main thing to confirm.